Two assertions in the CS_Unidades test suite pull lines out of captured program output in a loose or roundabout way. The disk-space WARNING check scans far past the point it cares about. The U301 root check builds a one-element array only to compare it. The tests should anchor on the exact output point being checked and read the line directly. That keeps them precise and easier to follow when they fail.

In the first test, the warnings are found by taking up to 99 lines after a "-------" marker and skipping until one starts with "WARNING". That is loose. It can catch a WARNING line from somewhere unrelated, and it relies on a generic separator that may occur more than once. The warnings probably follow the "U1502()" line directly. So I will anchor on that marker, take 5 lines, skip the marker line itself and index the warnings. That drops the marker and leaves up to four following lines, which is enough for the three warnings asserted. If the real output puts anything between the marker and the warnings, this breaks. The existing regex assertions on avisos[0..2] will catch that, so they stay as they are.

The second test compares a single-element array against Tras(...).Skip(1). Indexing element [1] and using Assert.Equal on strings is clearer and gives a simpler failure message. Tras probably returns an indexable array, though the first change indexes the result only after calling ToArray(). The other assertions in both tests stay as they are.